The tests column on this billing form no longer matches the lookup builder it is set up with. The tests lookup needs to work again: show the test name, store the test id, and list code, name and a third column captioned "Description". The status column also needs an editor for tests that are not groups. Today that editor is missing, so these tests have no proper status display. Their status should appear as its enum text, the way BillingOrderExporter's test-status editor shows it. Group tests keep their read-only editor with blank default text.

The tests column configures its lookup with SetQuery, SetDisplayMember, SetValueMember and AddColumn. The lookup builder now probably offers LoadData, WithDisplayMember, WithValueMember and AddCustomColumn instead. The new display and value member methods take a member path rather than a lambda, so I build those paths with ExpressionHelper.GetExpressionPath on TestItem2, string for Name and int for Id. The third column reads s.Description, which TestItem2 probably does not carry. I point it at StatusLabel and keep the "Description" caption and FitToBestWidth. I still need to confirm StatusLabel is the right member to show under that caption.

The status column registers this.ConfigureStatusEditor for CommentFlags.All, but this class has no such method. I add one taking a ColumnEditorBuilder of TestItem2 and TestStatus. It filters to TestType other than Group and sets a custom display text: when e.Value is a TestStatus, the text becomes EnumHelper.ValueToString(status, false). That mirrors the exporter's editor rather than reusing TestStatus_CustomDisplayText. That handler is tied to the group editor, where the default status shows as blank, so sharing it would blank non-group statuses too. Values that are not a TestStatus, such as null, are left with their default text. The group editor's filter, custom display text and read-only setting stay as they are. Its flag key moves from CommentFlags.ReadOnly to CommentFlags.Urgent, probably because the flags enum changed. I need to check what Urgent means there and that it does not overlap with All in a way that hides the group editor.

A test should cover several cases. A non-group test with a status should render the enum text. A group test should stay read-only with its blank default. The lookup should show Name, bind Id, and list Code, Name and StatusLabel. The Initialize call on testsContextUnitPwwTestContexts is unaffected.